Every test that checks something survives a restart has to invent its own account name (a prefix plus a GUID) and a temp prefs file path. It then passes both to GameRun.ToMainScreen and again to a new GameRun for the second start. That is repeated boilerplate, and a mismatch between the two starts would silently test a fresh device. The tests should be able to say just "start again on the same device."

Right now each restart test, including the treasure one, builds strAccount from a prefix and Guid.NewGuid, builds strPrefs from Path.GetTempFileName plus ".json", hands both to ToMainScreen, and after quitting constructs new GameRun(strAccount, strPrefs). The only reason for these usings of System and System.IO is that plumbing. If GameRun keeps the account and prefs it ran with, a method like run.StartAgain() can make the second start from them. ToMainScreen() can then take no arguments. Each test stays isolated only if GameRun picks its own fresh account and prefs, and that still needs a look.

I prefer this to a shared helper in each test class because the start and the restart stay tied to one object, so they cannot drift apart. The same edit runs through the start, battle, mission and option tests. A Restart helper loses its account and prefs parameters. Tests that once split only to get their own account can now be merged. What the tests should pin down doesn't change: after StartAgain, the treasure list shows the same stats, prices and attack as before the quit.